The plugin event-args wrappers, such as PlgDisplaySelectedProjectCriteriaEventArgs, cannot be built in one step with both the base event data and the adapter's base method. Callers must be able to construct them directly, with the base method attached, so plugins can fall back to default behaviour.

PlgDisplaySelectedProjectCriteriaEventArgs derives from DisplaySelectedProjectCriteriaEventArgs. It holds a private fBaseMethod of type DisplaySelectedProjectCriteriaMethod behind a BaseMethod property, but it declares no constructor. The base class probably requires the project criteria name, the project, field, grid and CST result views, the default ORDER BY and the display event, so the derived class has no clean way to pass these through. Creating the args and setting fBaseMethod also cannot happen together.

I'll add a constructor that takes the same arguments as the base, forwards them with : base(...), and adds a trailing baseMethod parameter that it assigns to fBaseMethod. The other Plg*EventArgs wrappers are getting the same constructor shape, so the whole set stays consistent. I'm not making the field settable from outside. Any place that currently builds this type differently still needs a look so it uses the new constructor. A test should build the args and check that BaseMethod returns the delegate passed in and that the base properties hold the forwarded values.